In the APUSEAPPLDTLTYPEKEY setter, the two local flags are named `changed` and `alreadychanged`, and their meanings are crossed. `changed` gates NotifyParent and `alreadychanged` gates the property-changed event, which is confusing. The flags should be named for what they do, matching the other key setters, with behavior unchanged.

Right now the setter sets two flags when the key differs from the stored value. `alreadychanged` ends up controlling InternalOnPropertyChanged, and `changed` controls NotifyParent. Both get set in the same branch, so the code behaves correctly. The names are misleading, though: `changed` reads like it should drive the property-changed event, and `alreadychanged` has no clear meaning at all. The sibling key setters are getting the same cleanup, renaming their parent flag to a notify-parent name. So this setter should end up with `changed` driving InternalOnPropertyChanged and a `notifyParent` flag driving NotifyParent.

I'm only renaming, not merging the two flags into one. Keeping them separate matches the sibling setters and keeps the two concerns distinct. The order has to stay the same: SetDirty, IsValid and IsLoaded resets, the empty-value handling, then NotifyParent before the property-changed event. A test should check that setting a different key fires both, and that setting the same key fires neither.